The timer state class has accessors that do not describe what they hold. "Owner" is really the timer's name, "code" is the rate text such as "30 €", and "hours used" actually returns money earned. This misleads anyone reading or testing the code. The accessors should be named for their contents, and the saved data format must not change.

Today TrialState keeps two strings, owner and code. Owner is what the category combo shows, through ToString, and what findTimer matches on, so it is the timer's name. Code is the free text typed into txtName, such as "30 €" or "12.5 $". GetAmount parses the leading number from it, and ReadCodeText returns what follows, which is the unit. GetHoursUsed computes elapsed seconds × amount / 3600, which is earnings, not hours. None of these names say what the value means. That is why the UI tests read oddly: they check a task's "owner" is "Beta" and its "code" is "30 €".

I will rename the fields and accessors to name and rate, the unit reader to GetRateUnit, and the earnings method to GetEarnings. I will not touch the XML attribute strings "Name" and "Code" in FromRecord and ToRecord, because renaming the "Code" attribute would stop existing saved records from loading. The callers in MainForm, TrialStateTests and these UI tests all need updating. The behaviour stays the same. The UI tests should still pin that erasing leaves only "Beta", and that reloading restores names, rate text, elapsed seconds, the inactive state and the form location.